When I disconnect from one meter and connect to a different one, the library keeps reporting the first meter's identification. Decisions based on the meter's project number are then made for the wrong device. After every connect, the meter info should describe the meter that is actually connected.

Today, AbstractMeter caches meterInfo after the first GetMeterInfo call and never clears it. The field's own comment admits that a reconnect to a different meter keeps stale info. Connect just hands the MAC to connection.ConnectMeter. Subclasses check for a null meterInfo before identifying the device, for example in ClearAllRecords and the range query. Because the field is not null after a reconnect, they switch on the old meter's ProjectNo.

The simplest fix is to drop the cache at the point where the device can change. Connect sets meterInfo to null before calling ConnectMeter, and the doc comment changes to match. Clearing it only when the MAC differs would miss the case of the same address after a firmware or mode change, so I clear it unconditionally. Clearing on disconnect would not be enough either, because Connect can presumably be called without one. Existing lazy-identify paths then re-query on first use. A test should connect to two meters in turn and check that the second is identified by its own project number.